The WM_TSSH_YD entity's base class is wired to an unrelated GridRow type instead of its own entity. The static factory, Copy, DeepCopy and GetOriginalEntity all produce GridRow objects. The parent collection only accepts a TList of GridRow, and Equals treats any row that is not a GridRow as unequal. As a result, callers working with WM_TSSH_YD get back objects of the wrong type, cannot attach the entity to a WM_TSSH_YD list, and see equal records compare unequal. The base class should create, copy, compare and parent itself in terms of WM_TSSH_YD, as the other entity bases do.

Today WM_TSSH_YDBase names GridRow wherever it needs a concrete type. The private _parent field is a TList<GridRow>, and the ParentCollection setter hard-casts its value to that type. CreateWM_TSSH_YD is declared to return GridRow and instantiates one. The public and protected Copy overloads build and return GridRow, casting whatever sits in the existing-copies dictionary back to GridRow. DeepCopy casts the result of MakeCopyOf to GridRow, and GetOriginalEntity is typed as GridRow. Equals does an "as GridRow" and returns false when that yields null. The other entity bases in this namespace type their parent lists against their own concrete entity, such as TList<DZ_CKQYXXCXSQB> and TList<QYJYQK_SDCKTSK>. This class is the odd one out.

The cause is a single wrong type name spread across the class, so the fix is to use WM_TSSH_YD in each of those places. I considered returning the base type from the factory and from Copy, but WM_TSSH_YDBase is abstract and cannot be instantiated. The comments already say the factory deliberately builds a concrete type. A self-referencing generic parameter would also work, but it would change the class's shape for every caller and diverge from the sibling bases. Pointing at the concrete entity keeps the public surface the same apart from the type, and it matches the pattern elsewhere.

Behaviour shifts at the edges. Equals will now accept any WM_TSSH_YD and compare it field by field, where before every such object that was not a GridRow compared unequal. Anything that relied on that will see different results, including hashing-based lookups if GetHashCode agrees with Equals; that still needs a look. ParentCollection will still accept null. A TList<GridRow> handed to it will now throw InvalidCastException instead of being stored, which is the intended tightening. Copy's circular-reference handling is unchanged: a row already in the dictionary returns its earlier copy. The cast on that path now expects WM_TSSH_YD, so the dictionary must hold copies made by this same code.

GetOriginalEntity returns whatever WM_TSSH_YDBase.CreateOriginalEntity gives back. That static method probably has to return WM_TSSH_YD as well, or this will not compile, so I need to check it. Copy is virtual, so any override in WM_TSSH_YD or further down must change its return type to match. Callers that store results in GridRow variables, or pass GridRow lists to ParentCollection, also need to be found across the project. Several comments still say GridRow, for example on the factory, the ParentCollection setter and Equals. They will be misleading afterwards and should be corrected.

I also need to confirm that WM_TSSH_YD exists as the concrete subclass of this base, with a public parameterless constructor. Both the factory and Copy call new WM_TSSH_YD(), so that constructor must be reachable from here.

Tests should pin several things. CreateWM_TSSH_YD must return a WM_TSSH_YD whose id, adder and other fields hold the arguments. Copy and DeepCopy must return WM_TSSH_YD instances, distinct from the source, with equal field values. Two independently built WM_TSSH_YD objects with identical values must satisfy Equals, and an object of another type must still compare unequal. ParentCollection must round-trip a TList<WM_TSSH_YD> and accept null. Finally, Copy with a dictionary that already contains the row must return the stored copy rather than a new one.